The component that spawns an object when characters are in an area ignores its targetCharacters setting and counts every character the trigger reports. Designers need only matching characters, such as bears, to count toward spawning, so that areas can react to specific character types.

Right now the add path checks only that the trigger component exists, that it has a Character, and that the character is not destroyed before putting it into Characters. The targetCharacters field is declared, and its doc comment openly says nothing reads it, so any predicates a designer configures have no effect. The fix is to also require targetCharacters.Result(character) at that same gate, since it is the single place where characters enter the set. Filtering later, at count time, would also work, but it would keep non-matching characters in the set and make the count logic more involved. I should probably check that the removal and Destroyed-event paths tolerate characters that never went into the set. I also need to confirm that an empty predicates collection still matches everyone, so existing setups keep counting all characters. The doc comment needs rewriting.

For the test, a second instance of the component on the same area uses a Bear-only predicate and spawns a different prefab. After workers enter, the unfiltered bells should still spawn as before and the filtered one should spawn none.